When an outbound new-Rx transmission has exhausted its allowed send attempts, or no message-type configuration is found, the "Transmission Error" send response is set but never persisted. The stored record should reflect this failure so users and later processing see it.

Today, in the branch where the configuration from TransmissionConfigurationFactory for eRxMessageType_new_rx is null or NumberOfTransmissionAttempts has reached MaxSendAttempts, the code assigns "Transmission Error" to rpm.DataXML.TransmissionInfo.SendResponse. A comment there says this happens after an earlier save, so the value is not persisted by that save. Nothing saves it afterwards, so the final failure state is lost and the record still shows whatever was written earlier. The comment describes the bug rather than explaining a deliberate choice.

I mark DataXML as changed with SetChanged(true) and call ctx.SaveChanges(true, 3636, null, null) right after setting the value, before ProcessMessage runs. I use the same call shape as the earlier save, which probably means the XML is only serialized when flagged dirty. Moving the assignment above the earlier save would also set the error on sends that can still be retried, so I don't. A test should reach the max-attempts case, and also the missing-configuration case, then reload the record and check that SendResponse is "Transmission Error".